Using a smart collection's difference aggregation with other smart collections as sources currently corrupts those sources. After the call, each source's filter ends up negated, so it shows the opposite set of documents. The aggregated collection should get A AND NOT B AND NOT C, and every source collection should keep its own filter and documents exactly as they were.

The difference aggregation loads the target's own filter copy, then loops over each SmartCollection source. For each one it flips IsNegated on the source's own Filter.RootCriterion before loading it into the target. It never flips it back, so the source is left permanently negated. I'll clone the source filter with Clone(null) and flip negation on the clone, which leaves the source alone. I prefer that to flipping twice around LoadCriterion: it's simpler, and the source stays untouched even if loading throws. A test should build a labelled collection and an unfiltered "All" collection, then take the difference. It should assert that "All" holds only the unlabelled document and the source still holds the labelled one.

While here, the circular-reference check in the Filter setter looks wrong. It rejects a CollectionFilterCriterion only when the tested collection's GetCollectionsReferringToThis contains this collection. That misses a filter that tests against this collection directly. It also looks in the wrong direction: a cycle exists when the tested collection, directly or through its chain, refers back to us. I'll reject when TestValue is ReferenceEquals to this, or when TestValue.GetReferencedCollections() contains this. I still need to check that GetReferencedCollections walks the full chain and not just one level.